In the playback proxy, the async and sync wait loops each carry their own copy of the logic that peeks at the head of the recorded call trace and claims it for the current id and method. The two copies can drift apart. The claiming rule should live in one place, with its purpose documented. Behaviour stays the same: two overlapping calls must never apply the same record.

Right now both waiting paths, the async one that polls with Task.Delay(50) and the sync one that uses Thread.Sleep(50), do the same thing on each pass. They peek at callTrace and take claimLock. They check that the head record's Id matches this proxy's id, that its MethodName matches invocation.Method.Name, and that it is not the same object as claimedRecord. If all three hold, they store the record in claimedRecord and return. The block is copied word for word in both places, so a fix to the claim condition could easily reach only one of them.

I'll move that block into a private ClaimHeadRecord(IInvocation) method. It returns true when it claims the record, and each loop returns when it gets true. The peek stays outside the lock and the compare-and-set stays inside it, just as today, so the concurrency behaviour is unchanged. The empty-trace check that throws before the peek stays in each loop, so the helper still never runs against an empty trace. It gets a doc comment that says why the ReferenceEquals guard exists. The existing playback tests should keep passing. A useful test runs two overlapping calls with the same id and method, sync and async, and checks that only one of them claims a given head record.